The sidebar no longer builds against the current NORSANEX device library, whose device enum members have new names. The sidebar code that auto-selects the first connected device and reacts to device status changes must use the library's current names. Connected devices should still be picked up and selected automatically as before. Until then, the app cannot be built or shipped.

The sidebar's device-available handler auto-selects a device only when it is the first one, the user has not clicked any header, and its interface is `InterfaceType.InterfaceTypeMobile`. The status-changed handler runs its selection logic when `reachabilityStatus()` is `ReachabilityStatusReachable` or `ReachabilityStatusSomewhatReachable`, and later checks for `InterfaceTypeMobile` again. The library now names these members differently, so the old references no longer resolve. The fix is to rename the references, not to add a compatibility layer in our code. The same kind of renaming happens elsewhere: `RunType.SYNC` becomes `RunTypeSync`, `Status.NotConnected` becomes `StatusDisconnected`, and the `SidebarItem` default status becomes `ReachabilityStatusNone`.

The mapping I use is that the wired mobile interface is now `InterfaceTypeUSB`. The two "reachable" states become `ReachabilityStatusUSB` and `ReachabilityStatusWiFi`, so a device on either transport still enters the selection path. Any other status, such as none, still skips that path. The conditions themselves stay the same apart from the names. I am mapping "somewhat reachable" to WiFi by inference, so it needs checking against the library. A test should confirm two things. First, the first USB device auto-selects only when the user has made no selection. Second, status changes for both USB and WiFi devices still keep the current selection or pick a device.